In the MLC LED track-duplication editor, removing an entry is supposed to put the freed device track back into the list of tracks available for adding, then re-run the search. Today that path treats the removed items as track duplications and looks each one up again among the device's tracks. If the collection actually holds tracks, this fails or returns nothing, and the track never reappears. Removal should reliably restore the track. The check that stops the same track being duplicated twice on one LED should follow the project's common rule for when two duplications are the same.

The collection-changed handler reacts only to Remove. It casts e.OldItems to TrackDuplication and resolves each one through FindTrack, which gathers Device's IHasTracks children plus the device itself. It then matches on Address and on (Parent?.Address ?? 0) against ParentAddress, drops nulls, re-adds anything missing from TrackList, and calls Search. The handler probably observes a collection of TrackBase items, not duplications. If so, the cast throws on the first removal. Even where the cast succeeds, the lookup can miss and silently drop the track. I need to confirm what the observed collection really holds before relying on that.

If the removed items are tracks, the round trip through addresses is pointless. I can cast OldItems to TrackBase, keep the existing TrackList.Contains guard against double-adding, and delete FindTrack entirely. That is simpler than repairing the lookup, and it gives up nothing: a track in OldItems is already the exact object the list shows.

In the add path, the duplicate test compares Address and ParentAddress inline. I would rather create the duplication once with TrackDuplication.CreateFromTrack, test it with Contains using TrackDuplicationComparer from the MLG models namespace, and add that same instance. This keeps one definition of duplication equality. I still need to check that the comparer uses the same keys, including how a parentless track maps to parent address 0, or tracks with no parent could be treated differently. Tests should cover three cases: removing one or several tracks returns each to TrackList exactly once and triggers Search; a track already in TrackList is not re-added; and adding the same track twice to one LED leaves a single duplication.